Geometric tolerances in the pop-up editor are hard-coded as bare numbers all over the code. There is 1e-8 for coordinate and length equality, 0.05 for fold-angle comparisons, and others for plane angles, Z-range slack and rounding. Because the copies are scattered, they can drift apart, and nobody can tune them in one place. The tolerances should be defined once and shared, with behaviour unchanged.

In this file, three checks carry their own literals. The fold-move handler treats a drag whose absolute Y is not above 1e-8 as no move. The box-fold setup requires the common fold's PolygonsAngle() to exceed 0.05. The join check throws PolygonsAlreadyJoinedError when both first-point coordinates differ by under 1e-8. The same two values appear again in other places: the line's Horizontal and Vertical tests, the plane parallel and contains tests, the fold-consistency check, the main window's "not folded" check, and the moving-side-line comparisons. One comment there even says two sites must use the same bound to agree at the limit, so a single shared value matters for correctness, not just tidiness.

GeometricTools already exposes Y_AXIS, so I'll hang named constants there: EPSILON, ANGLE_EPSILON, RIGHT_ANGLE, BOUNDARIES_EPSILON and ROUNDING_DECIMALS. Every site, including the comments that quote the numbers, gets rewritten to use them. I'm not folding everything into one tolerance. Angles in degrees and coordinate distances have different scales, and merging them would change behaviour. The values must stay exactly 1e-8, 0.05, 90, 1 and 3, and every < or > stays as it is. Tests should pin the edge cases: a move of exactly the tolerance is ignored, a fold angle of exactly 0.05 does not qualify as a box fold, and identical first points still raise the already-joined error.